In ClickHouseReverser, two places create a throwaway ClickHouseTreeSitterSqlParser in a local variable only to call Parse on it once. This adds noise. Tidy these spots so the parsing reads as a single expression, with behaviour unchanged, to make the reverser easier to read.

In ParseSingleStatement and in the subquery-handling method further down, the code declares a local `parser`, assigns a new ClickHouseTreeSitterSqlParser to it, and uses it exactly once on the next line. The local has no other reads and no reuse, so it only adds a line and a name without meaning. I want to call Parse directly on the freshly constructed instance. Each call site already creates a new parser per call, so inlining changes neither allocation count nor lifetime. I considered caching a shared static parser instead, but I don't know whether the tree-sitter parser is safe to reuse or thread-safe, so I avoid that. This is a pure refactor.

Everything stays the same. The input trimming in ParseSingleStatement stays as it is, and so do the HasErrors and Statements.Count checks in both places. Existing reverser tests should keep passing as they are. No new test is needed beyond confirming that single-statement and subquery parsing still return the same results.